The "More Games" button always opens the Android Play Store publisher search, even on iOS and Windows Phone. Players on those devices end up with a market link their device can't open. It should open the publisher's page in the store for the device's own platform. The analytics entry should name that platform.

Right now GetURL in OpenPublishserAccount returns android_market_url plus the account alias on every platform. The iOS and Windows Phone URL constants are defined but never used. The existing test matches this behaviour: it checks only for the market://search?q=pub: link and an "OpenURL Android" analytics entry. I'll branch on ServiceUtils.GetPlatform(), which is how MarketBridge already picks its store links. That returns ios_market_url for 1, wp_market_url for 2, and keeps Android as the default so unknown platforms behave as they do today. Reusing the same platform code probably keeps the URL consistent with the analytics label. That label already seems to come from the platform, but that still needs a look.

I'll turn the test into a theory over Android, IPhonePlayer and WP8Player, setting Application.platform before sending MoreGames. Each case should check that the second-to-last log line holds that store's prefix followed by PrimarySettings.default_acc. It should also check that the last line is "analytics: OpenURL" with the matching platform name: Android, iOS or WindowsPhone.